The KalkUw calculator treats 0 as the "not filled in" marker for the Uf and Ug coefficients. A zero the user actually types is rejected as incomplete, and unparseable text becomes a silent zero. Invalid or missing input should be told apart from a real zero.

Right now the WspUf_NUM and WspUg_NUM getters try Decimal.TryParse. On failure they return 0m. Sprawdz then names the first coefficient whose numeric value equals 0m, checking Uf before Ug. This makes a real zero and a failed parse the same thing. A user who enters "0" is told the field is missing. The same pattern appears across the other calculators: the surface ones for sides, radius, base and height, and the KalkWspU ones for lambda, density, connectors and so on. All of them are being moved to a per-field sentinel.

To stay consistent, I give each coefficient its own sentinel, wspUf_NIEPOPRAWNY and wspUg_NIEPOPRAWNY. The getters return it on parse failure, and Sprawdz compares against it, so the sentinel is defined in one place. I still need to check that these sentinels exist in this class. They must be decimal values no user would plausibly type; a negative value is probably suitable for U-values.

Any other code here that relies on WspUf_NUM or WspUg_NUM being 0 after a bad parse needs a look. The two enum settings are still not checked, as the comment says. Tests should pin down these cases: "0" now passes Sprawdz, garbage or empty text still returns WspUf_NAZWA or WspUg_NAZWA, and Uf keeps priority over Ug.